The rooster boss stage and state code still uses bare numbers for state ids: stage transitions pass 2, 3 or 4, and the idle state is written as 0. That is hard to read and easy to mistype. Every such literal should be replaced with a named state, and behaviour must not change.

In RoosterBoss1, NextStage calls pBManager.SetState(2) to move the manager to the second stage. The state switch sets SetState(0) after startup and has a case 0 for the idle loop, where it finds the player and ball targets and updates the aim. Elsewhere the same ids already have names, such as STATE_SETUP_WAIT and STATE_PLAYER_HIT, so these leftover numbers are the odd ones out. I'll use RoosterBossManager.STAGE_TWO for the stage transition and the inherited STATE_IDLE for the switch. The sibling stages take the same approach, with STAGE_THREE in RoosterBoss2 and STAGE_END in RoosterBoss3.

The edge case is whether the values stay the same. STAGE_TWO has to equal 2 and STATE_IDLE has to equal 0. I'm assuming they do, but I still need to check the constants. Both also need to be compile-time constants so they can be used as case labels. A test should show the stage-one startup reaching idle, and NextStage still moving the manager into stage two.